In the admin tools, the user edit dialog does not work for an account whose stored hourly upload limit is above what the upload-limit field can show. It should open, show the field at its top value, and let the admin go on editing that user as usual.

UserEditDialog builds the upload-limit NumericUpDown with Minimum 1, Maximum 9999, and Value set to Math.Max(1, user.UploadLimitPerHour). That lower clamp covers stored limits of zero or below. Nothing bounds the value from above, so a stored limit such as 20000 gives the spinner a value outside its range. NumericUpDown probably rejects that when Value is set, which would break the constructor before an admin can edit the user. I will wrap the expression in Math.Min(9999, …). That keeps the spinner's range and handles this case the same way the existing lower bound does. I will also extend the comment so it covers the upper side.

The test builds the dialog for a profile with UploadLimitPerHour 20000. It also sets a large DownloadLimitBytesPerHour, 1L << 31, which goes to the separate text box. The test then checks that BuildApiPayload contains "uploadLimitPerHour = 9999". That checks two things: the dialog opens, and it saves the clamped top value.